The test for whether a key-gift response popup opens writes a level JSON file into the resources folder and swaps the campaign list to the Update campaign. That makes it depend on the file system and on global campaign setup. I want it to drive the same outcome through player progress, so it stays self-contained and reflects real gameplay state.

Right now the theory takes a requirement string, "Stars" or "Keys". For each case it creates a Levels/Update folder under Resources.folder, writes a 0.json whose requirements type is that string with amount 2, boots "Ann", and replaces The.campaignSetup.campaigns with just Campaign.Update. Then it fires GiftResponsePopups with an UNLOCK_ACCEPTED response. This leaves files behind on disk. It also overrides the campaign list, so the test is checking an artificial setup rather than the shipped level data.

I'd rather parameterise on how many levels of Campaign.FirstCampaign are completed. I mark them complete through ((Progress)The.progress).GetLevel(Campaign.FirstCampaign, index, true). The trailing true presumably creates the level entry if it is missing, but I should check that. With one completed level the next unlocked level should need keys, so the popup opens. With two it should not. This relies on the real first-campaign requirements having that shape, so I need to check the level data agrees. Once nothing touches the file system, the System.IO using goes too. The test should pin the threshold down exactly at the switch from 1 to 2.